The comparison UI no longer builds against the current engine and shared libraries. The app's static hub still refers to names that have since been renamed or reshaped: the controls namespace, the message category and severity values, the snapshot file extension on the data source, the host's teardown call, the package list accessor, and the handler shape for filter option changes. The hub needs to compile again against today's APIs and behave as before. That means opening a snapshot file still creates a project, option changes still refresh the selected result, and shutdown still releases the engine host and the theme resources.

Right now the hub class imports the SQLControls namespace, but that namespace is now spelled SqlControls, and the sibling files that use it have the same problem. Shutdown calls host.Shutdown(). The EngineHost is an IDisposable, so I'll release it with Dispose(). When a file is opened, its extension is compared against DataSource.IsFileSystem, which reads like a flag rather than an extension. The value I actually want is DataSource.SnapshotFileExtension. The debug mismatch message uses MessageCategory.Debug and MessageSeverity.Info. EngineHost now switches on ExtraInformation, Information, Warning, NonCriticalError and CriticalError, so the severity becomes Information. The category moves to Custom2, which is probably the slot set aside for debug output, but I should check that.

The per-package cache reset loops over GetPackageList(). The other callers, such as PackageList.RefreshList, now take GetCurrentResult() as the package collection, so the loop should use that too. The comment above the loop still holds: SelectedIndex is set to 0 on currentResult first, and that throws when no result exists yet. This change doesn't touch that ordering.

The filter's AddOptionsChanged expects a handler shaped like (object, OptionsChangedEventArgs). SelectComparisonResult doesn't fit that signature; it probably takes an index. I could add a named adapter method to the class, but the hub already registers a lot of static handlers, so an anonymous delegate that calls SelectComparisonResult(-1) is the smallest fix. The -1 probably means "reselect without a specific index", and I need to confirm that against SelectComparisonResult itself. A new delegate is created on every project set, so repeated sets keep stacking subscriptions, just as the comment above that line already warns.

The class needs to become partial, because other members of ComparisonApp are probably now declared in a separate part, and callers rely on them: GetThemeResources, GetAssembly and GetApplicationName. I'm also moving the creation of themeResources out of the static field initializer and into the startup routine, next to activityLog. Building it during type initialization means any failure shows up as an opaque type initializer error the first time the class is touched, with no control over ordering. Creating it in startup puts it alongside the other engine objects. The catch is that the field stays null until startup runs, so anything that reads the theme earlier, such as the PackageList column width calculation, has to run after initialization. Shutdown also assumes startup ran when it calls themeResources.Dispose().

To test this, the solution should build with these call sites fixed. Opening a file with the snapshot extension should go through CreateProject. Changing a filter option should reselect the result and clear the stale per-package caches. Shutdown should dispose the host and the theme resources without error. The compare column width should still come out as 64 plus the theme's compare width plus 5.